The audio-import form ("Vertonungen in Datenbank aufnehmen") still resolves its UI texts and colours with old, ad-hoc mode names. Other forms are moving to a shared naming for first-time resolution. This form should use the same first-time modes, so that form initialisation behaves the same way everywhere.

Right now the constructor calls cUIWin.Res with cUI.nResolveMode.Controls and mSession.W.ResolveColors with cColors.nResolveMode.Init. The other forms in this pass each used their own ad-hoc value: Init, AingHintList, FormCaption, Auto, Default. They are being moved to FirstTimeStoreIDs for text resolution and, in most cases, FirstTime for colours; wSaveAs uses FirstTimeStoreColors instead. Because the constructor runs once per form instance, the first-time modes describe what happens there. The per-form mode names are probably being retired in the enums, so this form has to follow or it will not compile.

For colours I pick FirstTime rather than FirstTimeStoreColors. Nothing in this form's setup suggests it needs colours stored for a later re-resolve. The remaining setup stays as it is: cboLang filling, mProgress and mControlsV7. A check should confirm that captions, tooltips and colours still look right when the form first opens. It should also confirm that switching the UI language later re-resolves correctly, which depends on the IDs being stored.